The Korean line-breaking helper, which keeps whole words together when status and caption text wraps, is currently reached by the bare name `Korean` from many partial files of the main window. It should live under a dedicated text namespace with a name that says what it is. That way it stops sitting loose next to unrelated code, and a short, generic name like `Korean` cannot collide with or be mistaken for other Korean-related things. Every place that sets status, caption-share, timeline or update messages must keep wrapping exactly as it does today. Nothing the user sees should change.

Across the main window's partial classes, user-facing messages pass through `Korean.KeepAll(...)` before they go into `Status.Text`, `CaptionShareStatus.Text` or `TimelineNote.Text`. In this file that covers several paths. One is the failure to read or save the phone-viewing address. Another is the caption-share state text, where the switch over `LiveCaptionShare.State` produces "연결됨 · 보는 사람 N명" or the lost-connection problem text. The rest are the QR card save success and failure messages and the category-change result, which joins up to three failed song names. None of this logic needs to change. Only the helper's home and name do.

The helper is moving into its own `Fenneza.Text` namespace as `KoreanText`. A bare `Korean` identifier is vague, and placing it under a text namespace groups it with text concerns. I considered a `using Korean = Fenneza.Text.KoreanText;` alias in each file to keep call sites untouched. That would leave the old name alive and hide the move, so the calls themselves get renamed. A global using could spare each file its import, but adding `using Fenneza.Text;` per file matches how these partials already list their namespaces (Engine, Library, Live, Media, Remote, Updates).

The other partial files need the same treatment: the timeline partial, the media/backgrounds partial and the startup/update partial. Each gets the import and every `Korean.KeepAll` becomes `KoreanText.KeepAll`. The update partial has a catch in `Install` that still needs the rename too. Further files probably reference the old name as well, and the class definition itself moves. I need to search the whole project for any leftover `Korean.` use, including XAML or tests, so the build doesn't break on one missed call. I also need to check whether anything besides `KeepAll` on that class is used elsewhere.

The behavior is meant to stay identical, so the test that matters is on `KoreanText.KeepAll` itself. Given a mixed Korean sentence with spaces, punctuation like "·" and "—", and embedded exception text or file paths, it should return the same output the old helper did. Any existing tests should just be repointed at the new name. Beyond that, a clean build with no remaining references to the old name is the real check.